The special jutsu colliders and thrown stars have no tests around how they hit enemies. Nothing checks that an attack destroys the Enemy it touches while leaving untagged objects alone, or that one-shot projectiles are used up on that hit. Nothing checks that the lasting attacks keep moving, or that Chidori stays on the right hand. The water ray's delayed opening, Pakkun bouncing off walls, and the Kakashi light-transmission smoke are also untested. I want coverage that pins these behaviours down so later refactors of the attack scripts cannot quietly break them.

The test class already drives the scene through a small host. It has Frame, Run, Collide and Count, plus helpers such as Obj, Tagged, Fill and Add for building tagged objects and filling their serialized references. The existing special tests cover pushing and timers, but none of the attack colliders' contact behaviour. The scripts are amaterasucollider, miniamaterasu, ShurikenPlayer, Kunay, FuumaShirikenplayer, blackflamecollider, LightTransmisionCollider, PakkunCollider, SuitonSuiCollider, chidoriCollider and KamuiCollider. They probably share the same shape: on a collision with an "Enemy" tag they destroy the enemy and do something to themselves. That makes one data-driven test over the type list a better fit than eleven near-identical ones.

For each kind I create the attack, fill its fields and add an enemy far ahead at z = 30 and an untagged rock. I advance one frame so Start runs, then collide with the rock first and the enemy second. I check that the enemy is gone and the rock survives, which pins the tag filter. The expected self-effects split three ways. The Amaterasu pieces and the three thrown stars should be spent, meaning the attack object is destroyed. Chidori and Kamui are exempt from any movement check. The rest should still have a non-zero rigidbody velocity, because they keep being pushed forward. I'd rather encode the split in the loop than pretend all scripts behave alike.

The loop also leaves shared evidence behind, which I can assert afterwards. The Amaterasu family should have spawned "miniamaterasus(Clone)" objects. I expect three in total, with the one found sitting at the enemy's position. chidoriCollider should follow ORG-hand_R. Because I place the hand at (7, 0, 9) first, I compare x and z against that. SuitonSuiCollider should flow ahead during its first second, so I allow its z anywhere from 5 to 20 rather than an exact value. The light transmission needs its two partner objects, so I rename the collider to kakashiLightTransmision1 and create kakashiLightTransmision2. After Run(1.5f) I expect two "fumaca(Clone)" smoke puffs, and the first object should be gone. These counts depend on spawn behaviour I still need to confirm in the scripts before trusting the numbers.

SuitonSuiRaycollider works differently. It probably hits the enemy ahead after a delay rather than on contact, so it gets its own test. With an enemy at z = 50 the enemy must survive Run(0.4f) and be gone after another 0.2 seconds. A smoke clone should appear at the enemy's position. Bracketing the time keeps the test from depending on the exact frame step.

Pakkun needs a separate test because its behaviour is about walls, not enemies. I give it an Animation and Pakkunanimation, mass 10 and velocity +40 on z. A collision with a "GroundedUp" wall must flip the z velocity negative. After one frame its forward should point along its travel, below −0.9 on z. Hitting a "GroundedDown" wall flips it back positive. Pakkun should also be playing "ArmatureAction_001".

The edge cases I care about are hitting the rock before the enemy, so a wrong tag check shows up, and Unity's overloaded bool on destroyed objects, which Assert.False/True relies on. Another is that objects from earlier loop iterations persist and may affect later finds. The only change needed is in this test class. If any assertion exposes a real defect, that fix belongs in a separate change.